Two problems in the data import's column mapping. When an attribute has no display name (null alternate name), automatic column matching throws instead of falling back to the name-based steps. Also, in the list of selectable source columns, the automatic item is currently sorted in alphabetically by its display text, so it gets buried among the data-source columns. The automatic option should stay at the top of the list. Matching should tolerate attributes without a display name and still find columns by the attribute name.

FindMatchingAttributeIndex runs a fixed sequence of Find calls over the sources. It tries the attribute name first, then columns starting with the alternate name, then the reverse prefix checks. The steps that use alternateName call StartsWith on it directly, or pass it as the argument. A null display name therefore throws, and the doc comment even states this. Attributes without a display name probably exist, so the throw stops the mapping before the last attribute-name step can run. I want the two alternate-name steps to be skipped when alternateName is null. Putting the null check inside each lambda keeps the fall-through order intact and the change small. An early return would wrongly skip the attribName.StartsWith(s.ColumnName) step that sits between them. The doc comment needs updating to match.

The list builder currently sorts everything by ColumnName. The empty item still lands first because an empty string sorts lowest. The automatic entry, though, ends up wherever its display text happens to fall alphabetically. I'll sort by IsAuto first, then by ColumnName. This puts automatic items ahead of all others, including the empty item. The comment still says the automatic item is sorted in with the rest by its display text, so I'll reword it to say the automatic item is kept at the top ahead of the rest. OrderBy/ThenBy is stable, so the Nein-before-Ja behaviour described in the comment stays as it is.

Tests should cover a few cases. A null alternateName should match by attribute name prefix in both directions, and should return null without throwing when nothing matches. With a non-null alternateName, the existing step order must be unchanged. The sorted list should have the IsAuto item first and the remaining items in ColumnName order.